The terms-and-conditions page names its settings field and constructor parameter the opposite way from the rest of the codebase: the field has no underscore and the parameter does. This is confusing to read. It should follow the usual convention of an underscored private field and a plain parameter name, with no change in behaviour.

Today TermsAndConditionsPage holds a readonly field called settingsManager. The constructor takes a parameter called _settingsManager and copies it into that field. IAgreeButton_OnClick then sets HasAcceptedTerms to true, calls Save, and asks ApplicationManager to hide the terms window. Other pages, such as ConnectionPage, use _settingsManager for the private field. This page has the names the other way round, which invites mistakes when someone reads or edits it.

I will swap the two names. The field becomes _settingsManager and the constructor parameter becomes settingsManager, and the click handler uses the field. This is a rename only, and behaviour stays identical. The window factories construct the page positionally, so callers are probably unaffected. I should still check whether anything passes the argument by name, since a named argument would break. A test only needs to confirm that agreeing still marks the terms as accepted and saves the settings.